The wrapper class around the native disc importer is hard to read and review because several locals and parameters have meaningless names, such as tmp2, __this, tmp1, tmp191, value0/value1 and A_0. Anyone maintaining the native lifetime handling, the progress event or the title filename lookup has to work out what each one holds. The class should read like ordinary hand-maintained C#, with names that say what each value is. Behaviour must not change at all, since callers rely on the current construction, release, event-raising and disposal semantics.

The class allocates a native CDiscImporter with Marshal.AllocHGlobal and runs CDiscImporter___ctor on it, freeing the memory in a finally block when construction fails. It keeps the result in _discImporter. ReleaseNativeImporter calls the destructor and frees the memory when the pointer is non-null, then clears the field. Dispose(bool) releases native memory only on the disposing path. raise_ImportProgressChanged copies the ImportProgressChanged delegate into a local and invokes it when it is non-null. The title filename lookup checks the index against 0 and _titlesCount-1 and then turns the returned ushort* into a string. All of this works. The trouble is only the names. Temporaries like tmp2, tmp1 and tmp191, a local called __this, event parameters called value0 and value1, and a Dispose flag called A_0 hide what the values mean.

I'll keep this a pure rename and change no logic. In the constructor the pointer becomes importer. In ReleaseNativeImporter the cached copy of _discImporter also becomes importer, because it holds the same object. Keeping it as a local copy still matters: the destructor and the FreeHGlobal call both use one captured value, and the field is cleared afterwards. The filename pointer becomes virtualFilename. The event raiser follows the usual .NET convention: handler, sender and e. The Dispose parameter becomes disposing, the standard name in the dispose pattern. I'm deliberately not touching the MarshalAs(U1) attribute on that parameter, the SpecialName attribute on the raiser, or the raise_ method name itself. Those affect metadata or calling conventions, and this task is about readability only.

Edge cases are about not disturbing semantics. Taking a snapshot of the event delegate before the null check must stay as it is, so the local is renamed but kept. The `constructed` flag and the order of the try/finally in the constructor stay the same, so failed construction still frees the allocation. The GC.KeepAlive(this) calls stay where they are.

Nothing else should need changing, because every renamed identifier is local or a parameter. Parameter names are visible through reflection and named arguments, though, so I probably want to check whether any caller passes arguments to Dispose or raise_ImportProgressChanged by name. The existing tests should pass without edits. What they should cover is that construction and double release behave as before, that the progress event reaches subscribers with the original sender and args, and that title filenames still come back with the doubled backslash after the drive letter collapsed.